The objective check in MissionManager's area-reachability code no longer compiles. It still uses an older objective state value and expects an array of objectives. It should work with the shared mission objective state and collection type, and still pick out objectives that are underway, so the mission flow builds and behaves consistently.

When the area is reachable, this block reads the current area's AreaData and asks ObjectiveManager for every objective. For each one still in the pending state, it looks at the objective's associated area. It stores the result in a MissionObjective array and compares each state with MissionObjective.ObjectiveState.Pending. However, GetCurrentObjectiveState on the objective base now returns ObjectiveManager.MissionObjectiveState, and GetAllObjectives now returns a List. Neither line type-checks. The pending-style value becomes InProgress in that shared enum, and the other call sites, such as the hyperspace start instruction, are being moved to the same comparison.

I'll declare the local as List<MissionObjective> rather than using var or converting to an array. That keeps the type visible and avoids a copy. Because of the base class's abort and destruction mapping, a destroyed objective that is still in progress reports Failed, so it drops out of this check. That is probably intended. A test should confirm that an in-progress objective tied to the relevant area is picked up, and that complete or failed objectives are ignored. Any remaining uses of the old enum elsewhere still need a look.